In the host's asset table, the inventory scene and the town smithy have no clickable buttons, so a test cannot click through them by name. That covers the bag's sell, sell-all and open-slot buttons, the worn-slot icons, the item popups' sell, equip and reinforce, each popup's OK, and the exit prompt's OK. The shared-photo view and the smithy's result panel also need to stay closed until their moment comes. Each of these buttons should be present on the screen or popup that holds it, so the inventory tests can sell, equip, reinforce, leave for the town and use the smithy.

Today `RegisterInventory` sets up the scene and its companions. It tags `DHInventory_Manager` as "UIManager", links `m_objInventoryManager` for the popups and `DHUIGridBase`, fills the placeholder components under `DHInventoryPopup_Manager`, builds the part grids and registers the Item prefab. None of it names a button. When a test calls `HostInput.Click("OnSlot_Helmet")` or `"OnExitGame"`, nothing carries that handler, so the flows stop at the first click. The smithy in the town has the same problem. Its slot icons, start button and apply button are not registered anywhere.

I will register the buttons where they live in the game. The scene-level ones (`OnSellSellected`, `OnSellAllSlotItem`, `OpenSlot`) go through `Buttons` on "DHInventoryScene". The popup ones go through `Button` on the field that holds them, for example `DHPopUp_UIGrid.uilabel_Equiptxt` → `OnAttachPartsToSlot` and `DHPopUp_ReInfoce.m_sprPowerUp` → `OnMakeReInfoceItem`. The exit prompt's OK sits inside the placeholder `DHworldMap_NotiPopUp` under `m_objExitGamePopUp`, so its path runs through that component. The prompt opens on the back key, which means the leave-for-town test has to queue Escape and let a couple of frames pass before clicking `OnExitGame`.

The worn slots come up twice, once on `DHInventory_Manager` directly and once on `DHSmithyManager` under `m_objSmithyPopup`. I will write a small helper, `SlotButtons(owner, onField)`, rather than writing out nine `Button` calls twice. The field-to-handler mapping is not uniform: `m_sprWp` goes to `OnSlot_WP`, `m_sprSheild` to `OnSlot_Shield`, and `m_sprArmor` to `OnSlot_Pants`. A table keeps these pairs in one place instead of deriving handler names from the field names. The inventory passes null for `onField` because its slots sit on the manager itself. The smithy passes its popup, so the slot buttons probably only become reachable once that popup is open.

The smithy needs more than buttons. Its result panel, `m_objSmithy_Result`, must sit under `m_objSmithyPopup`, so I set a placeholder parent for it and mark it inactive, since it should only open after a roll. `Ok_StartApply` is registered on that result and `Ok_StartStrong` on the popup. `Ground("DHTown_")` probably gives the hero something to stand on at the smithy in the town. I still need to check exactly what it provides. Separately, `Share.m_ShowSharePhoto` should start inactive, because the shared picture's view is meant to open only when something is shared, both here and in the lobby.

`AssetTable` is now used once more, so I will add `using UnityEngine;` and drop the fully qualified `UnityEngine.AssetTable` prefixes. That does not change the tags or scene links themselves. The shop's asset registration gets its own buttons in the same way. The town HUD's `OnGotoSmith`, which the smithy test clicks, needs a look to confirm it is registered where the test expects it.

The tests should pin down these points:
- Leaving for the town works by pressing Escape, clicking `OnExitGame`, and then reaching "DHTown_" within the existing bound.
- The smithy path works by loading the town, clicking `OnGotoSmith`, letting the popup settle, and clicking `OnSlot_Helmet` to get a live `DHSmithyManager`.
- The inventory tests that sell, equip and reinforce should now find each handler by name.
- The smithy result and the shared-photo view should stay closed until their trigger.